The progress message XML breaks when a backup set name or user name contains characters such as &, <, > or quotes, because those values go in raw. The IsEntireMachineBackupIncremental attribute also ends up after the element is already closed, so the message is malformed even for plain names. The progress data should always parse as valid XML with every attribute inside the element.

The builder assembles one element attribute by attribute. The only value it escapes is FileName, through a chain of Replace calls that starts with "&" and writes back into messageData. BackupSetName and UserName are appended between quotes exactly as given, so an ampersand or a double quote in either one produces text that a parser rejects, or splits the attribute. Separately, "/>" is appended straight after remainingFilesCount and before the V2 IsEntireMachineBackupIncremental attribute, so that attribute and anything after it fall outside the element. I'm dropping that early "/>". The element probably gets closed further down, but I still need to check that exactly one "/>" remains once all attributes are appended.

For the two names I'll wrap the appended value in System.Security.SecurityElement.Escape rather than copying the Replace chain. It covers &, <, >, " and ', which matters inside quoted attributes, and it leaves messageData untouched. A null name returns null, and Append(null) writes nothing, which matches today's output. I'll update the comment so it says where each field is escaped. A test should use names with &, < and a double quote, confirm the output parses and round-trips those values, and check that IsEntireMachineBackupIncremental sits inside the single element.